Group menu items such as "Tools" and "Export" in this chart view model are created from a title alone, so the code never says whether they have a command of their own. The menu item view model is being tightened so every caller states its command. These two group headers should still appear and behave as before: labelled containers whose children carry the actions.

Today the tools panel builds `toolsMenuItem` and the item from `CreateExportMenuItem` with the single-argument `BaseMenuItemViewModel` constructor. Only their children, such as "Copy chart to clipboard", get a `DelegateCommand`. The constructor is probably moving to a form that always takes a command, maybe because the title-only overload or an optional parameter is going away. If so, these calls would stop compiling. The same pattern recurs in other behaviors and view models: "Change color", "Set zero origin", "Actions", "Select resolution", "Bring parameter to front". Each needs the same treatment, and every caller across the modules still needs a look. One dialog caller also now passes `MessageWindowButtonType.OK` explicitly, in the same spirit.

I pass `null` as the command rather than a no-op `DelegateCommand`. A dummy command would probably make the headers look actionable and could change how they are enabled. `null` keeps them as plain containers, which is likely what the old constructor did, though that still needs checking. Where `IsEnabled` is set separately, as with the bring-to-front item, nothing changes. A test should check that header items have a null command and that their children keep working commands.